The flag that decides whether the app runs from a Program Files folder is named for something else. It is `notAdmin` in the log-path code and `made` in the data-path code, so readers misread the check. Both flags should say what they actually test, with behaviour unchanged.

The constructor takes the entry assembly's directory and compares it against the ProgramFiles and ProgramFilesX86 paths. For each, it requires the app path to be strictly longer than the root and to begin with it, using a plain case-sensitive prefix match. If either matches, it sets `notAdmin`, and `searchPath` becomes CommonApplicationData plus "\\DalraDor\\Log". The name suggests a privilege check, but nothing here looks at elevation. It only reports that the app lives under a Program Files folder. Renaming it to `inProgramFiles` makes the branch read correctly.

The data-path method uses the same logic with a flag called `made`, which is even less clear. I'm giving it the same name so the two places stay consistent. I'm not merging them into a shared helper here, because this is meant to be a pure rename. The comparisons, the length bounds and the case sensitivity all stay as they are. Any test should confirm the resolved log and data paths are unchanged for apps inside and outside Program Files.